Reading configuration settings is awkward. There is no simple way to get a string that just comes back empty when the setting is absent. Booleans and integers should fail loudly, with an error naming the setting, when that setting is missing. Today a missing setting passes silently into a conversion.

The configuration class in PellaLor.Common.Data already has a GetValue(name, default) overload that returns a string, plus other typed getters documented as "Gets a string from the configuration file". Callers who want a bool or int convert the string themselves. If the setting is absent they probably pass a null default, and Convert.ToBoolean or Convert.ToInt32 then hands back false or 0 without complaint. That hides a misconfigured file. I'll add single-argument GetString, GetBoolean and GetInt32. GetString keeps the lenient behaviour and returns null for a missing setting. The two typed ones go through a private GetRequiredValue, which throws KeyNotFoundException with a message naming the setting. I picked that exception over a typed default because a required setting should not quietly fall back to a value.

Edge cases: a setting that is present but empty or non-numeric still reaches Convert and raises FormatException, which I'm leaving alone. Tests should check that GetString returns null when the setting is missing, that GetBoolean and GetInt32 throw KeyNotFoundException with the name in the message, and that valid values parse. Callers that currently convert by hand probably need a look.